When no MIKE Zero installation is found, the error message does not name the release year that was looked for. Version detection also tries old version numbers that have no release year. The message should show the year when one is known, and detection should only try versions that map to a year.

detectMZVersion walks trial from 20 down to 0. At the first version where MikeImport.Setup succeeds, it returns Convert.ToInt32(Version2Year(trial)), so the stored value is a release year, or -1 when nothing sets up. getInstallError then passes _userVersion through Version2Year again. That converts a year as if it were a version number, and it also converts -1 that way, so the message probably shows a wrong year or nothing useful.

I will print _userVersion directly when it is positive and leave the year out when it is -1, rather than adding a reverse mapping. The loop goes from 20 down to 12 only. Below 12 there is no release year, so converting those versions cannot give a meaningful int. The summary comment should state that limit. Tests should check the message text for a found year and for -1. They should also check that detection returns -1 when no version from 20 down to 12 sets up.